Comments in this connection view-model use the word "pelrimex" where they mean property IDs. Examples are the note on why toggling HasRightBeam re-announces every property, and the notes in the IsAnyDataActive overrides that list port numbers. The word is meaningless, so readers cannot tell that those lists must stay in step with the zone's Property IDs. These comments should say "IDs" so the maintenance rule they state is clear.

Several comments here use the term "pelrimex". It appears in the HasRightBeam setter, where it explains why NotifyPropertiesChanged re-announces everything. It also appears in three IsAnyDataActive overrides. Those overrides loop over fixed port arrays, 18 to 22, 23 to 25, and 26 to 28, and call mConnection.IsActive on each. From context the word clearly means the integer IDs given to Property attributes, which IsActive takes. I don't know where the term came from, and it doesn't matter. It hides the one useful instruction in those comments: the arrays have to match the zone's declared Property IDs. The same wording shows up in the EN, AISC and IS view-models, which are getting the same cleanup, so I'll use their phrasing, "IDs" and "Property IDs", to keep the wording consistent across the projects.

This is a comment-only edit. The arrays, the IsActive calls, the early return true and the NotifyPropertiesChanged call all stay exactly as they are. No test is needed for behaviour. Afterwards I should search this file, and probably its siblings, for any other case variants of the word, such as "PelriMex", so none are left behind. While I'm at it, I might check that each array still matches the Property IDs the comment points to. That is a separate question, though, and I won't change it here.